The shack door pad only reacts when the player is in the CarryWind state, so someone who walks up normally cannot go in or out of the shack. The door should behave like the lifts and call buttons: it works when the inventory menu is closed, no delay is active and the player is in the ordinary Normal state. Entering and leaving should both follow that rule, so the player is never stuck inside.

Right now `Activateable` in `DoorPad` has two branches, one to go in and one to go out. Both require the menu to be `MenuDeactivated`, `IsDelayed()` to be false and `GetState()` to equal `PlayerInfo.States.CarryWind`. The comment explains that the entering branch sets `bInsideShack` and starts a delay, so the leaving branch is skipped in the same call. The other interactables, `SmallPlatformController` and `CallButtons`, gate on Normal instead. That makes CarryWind look like the wrong state for a door, and it is probably why the pad feels dead.

I am replacing CarryWind with Normal in both branches. Changing only one would let the player in and never out, or the other way round. I also update the comment so it names Normal. I considered accepting either state, but the point of the check is to stop the door firing in the middle of an action, so I keep it to Normal alone. The player-state enum is now referenced as `PlayerInfo.playerStates` in the other callers, so this file has to use that name too or it will not compile. `BuddaStatues` gets the same CarryWind-to-Normal fix, and any other `States.` references still need a look.

A test should check these cases. In Normal with the menu closed, activating the pad sets `SnapShotManager._snap.Outside` to false. After the delay, a second activation sets it back to true. A single call never does both. In other player states, or with the menu open, nothing changes.